Several controls in the main wizard form do nothing when the user interacts with them. Clicking the Atualizar button, the back button on step 3 or the network status picture has no effect. The retry timer for the internet connection also never runs its check. The handler code for each of these exists, but none of it is connected to its control. These controls need to respond again so the update flow, step navigation and connection retry work.

In this partial of frmPrincipal, btnAtualizar_Click, btnVoltarEtapa3_Click, picNET_Click and tTestaNet_Tick are plain private subs with the standard event signature. None of them has a Handles clause. The controls are declared Friend WithEvents, at least pb and caminho are in this partial, so VB's declarative wiring is available. Probably no AddHandler call attaches these subs elsewhere, but I still need to check, because that would fire twice once Handles is added. With no wiring, the clicks and the timer tick reach nothing. picNET_Click tells the user retries will happen and shows lNet, but tTestaNet_Tick, which updates picNET.Image and lNet.Text, never runs. The same gap shows up across the other frmPrincipal partials, such as chkRemoto, btnDownload, btnEtapa1 and btnSair. I am fixing it consistently with those.

I am adding Handles clauses and not AddHandler calls in the constructor. The fields are already WithEvents, so this is the idiomatic form and keeps each binding next to its handler. tTestaNet, btnVoltarEtapa3, picNET and btnAtualizar need to exist as WithEvents fields with exactly those names, or the code won't compile. The ones I can't find here still need a check. Subs that other code calls directly, such as btnDownload_Click from btnProximoEtapa1_Click, keep working under Handles. A test should check that each click or tick runs its handler exactly once, and that the back button on step 3 swaps tabPageEtapa3 for tabPageEtapa2.